The two GetCreaseLine overloads use placeholder local names, `vector` for the reference point and `line2` for the line being built. Those names say nothing about what the values mean, and `line2` differs from the `Line2` type only by case. That makes the geometry hard to follow and easy to misread during review. The locals should be renamed so each one states its role. The crease-line computation, the three reference-point cases and the plumb-distance offset must keep exactly the same results.

The first overload of GetCreaseLine picks a reference point based on eDirectionLineRefPoint. It uses (0, LayerHeight) for the wall, (LayerDistance - Projection, EavesHeight) for the eave, and (LayerDistance, GetCutPointHeight) for the previous crease intersection. It then passes that point to the second overload. The second overload clones the point into p1 and sets p2 one unit along Pitch using Util.Cos and Util.Sin. If plumbDisParallel is set, it offsets the line with CreateParallel by InfPurlin.PlumbDis, or by 0 when there is no InfPurlin. The logic is correct, but the locals are called `vector` and `line2`. They describe only the type, and `line2` is almost the same as the `Line2` type name, which makes lines like `line2 = line2.CreateParallel(aufh)` tiring to read.

I'll rename `vector` to `referencePoint` and `line2` to `creaseLine`. These match the comment above the second overload, "compute the line that goes through the axis of the crease given its refPoint". I'm keeping `aufh`: it's unclear shorthand, but it isn't one of the names this task targets. I'm also keeping the public signatures, including the capitalised `RefPoint` parameter, because those are visible to callers and changing them is a separate decision. Every name I touch is a method-local, so no other file needs to change.

No behaviour should change. A direction vector of cos and sin gives a unit step, so p2 stays one unit from p1 along Pitch. The default zero vector still applies for any enum value outside the three cases, and a null InfPurlin still means a zero offset. A quick regression test would call GetCreaseLine for each enum value, with plumbDisParallel both true and false and with InfPurlin both present and null. It would check that p1 and p2 match the values from before the rename.